Under Mono several IDE behaviours are either wrong or covered only loosely by the editor tests. After a normal start with the splash screen, the editor may not take typed keys. With a maximized editor, the File, Edit, Build and Project menus can show enabled states that differ from what their Popup handlers computed. Typing Tab in the editor should insert exactly one tab. The print test passes as long as some job ends, so it cannot tell a preview from a real print. I want tests that pin down each of these so they stay fixed.

Today the editing tests open menus through a small Popup helper that takes only a ContextMenu. It invokes OnPopup by reflection and returns the visible item texts. The print test counts EndPrint events in a list of Booleans but only asserts that the list is not empty, after both the preview and the print. So if Print Preview sent a job to the real printer, or Print produced only a preview, the test would still pass. Nothing in this class starts the application the way a user does, through Startup.Main with the splash screen. Nothing checks that real key events reach seMain either.

The splash problem probably comes from frmSplash refocusing itself on LostFocus. That handler is being removed. A test must show that the editor takes keys once the splash is gone. I will call Startup.Main with a file argument and wait in Ui.WhenShown for a frmMain while no frmSplash is open. Then I find the editor, click into seMain at a screen point through xdotool, type "ab", and pump for up to 2000 ms until the text matches. Startup.Main runs its own message loop, so the callback must dispose the main form in a Finally. Otherwise a failed assertion inside it would leave Main blocked. The typed text goes into a local and is asserted after Main returns.

The menu problem is in Mono's MDI merge. Over a maximized child, Mono shows a merged copy of the main menu. The Popup handlers set Enabled on the designer's items, such as mnuFile's children, and not on the copy the user sees. The fix copies states by index from the designer's menu onto the sender's items. The test must therefore open the menu the user actually sees. I read Form's non-public ActiveMenu property and pick the item whose text matches mnuFile. I assert that it is not the same object as mnuFile, so the test is really exercising the copy. Then I pop it and compare the enabled, visible, non-separator texts against the File entries expected to be enabled. To do this, Popup has to accept a MenuItem, so I widen its parameter to Menu, the common base class. The existing ContextMenu callers keep working. I also pop mnuFile once before the editor opens, so the designer items start from a known state before the maximized case.

Tab gets its own small test. I open an editor containing "a", focus seMain, and send real keys b, Tab, c. Then I require the text to be exactly "ab", one tab, and "c". This catches both a doubled tab and Tab moving focus away from the editor.

For printing, the EndPrint handler will record whether the sender's PrintController is a preview controller, instead of recording True every time. The preview step must then yield exactly {True}. After the list is cleared, the print through the dialog to the CUPS printer must yield exactly {False}. That pins down both the kind of job and the number of jobs.

Related tests elsewhere cover focus after the Options and About dialogs, now that About closes rather than disposes itself. For that, Ui.Raise becomes public. The keyboard tests depend on xdotool and a live X server, like the existing dialog tests, and they poll with Ui.Pump rather than sleeping. That keeps them from depending on timing.